Two local booleans in the HUD panel code have names that say nothing. One is `now`, which holds whether the chat text box has keyboard focus. The other is `over`, which holds whether the panel is actually on screen and can be dragged. Both names make the focus-release and drag-cancel logic hard to follow. I want the names to state what they mean, with no change in behaviour.

In the focus handling, `now` is true when `GUI.GetNameOfFocusedControl()` equals `SayBox`. It is cleared when a mouse-down lands outside the panel rect, and it is then passed to `TypingLocked`. What it means is "the player is typing", so I'm renaming it to `typing`. In `Pointer()`, `over` combines `hudVisible`, `!interfaceHidden`, `panelHigh > 0`, and a scene check that excludes LOADING and LOADINGBUFFER. It has nothing to do with the mouse being over the panel, although the name suggests that. It really means the panel is showing, so I'm renaming it to `onScreen`.

Both variables are locals, so a rename inside each method is enough. No other code refers to them. I'm leaving the conditions, the keyboardControl reset and the carry-cancel logic exactly as they are. I'm not rewriting the conditions or adding helper properties, because the goal is readability, not a refactor. Behaviour should not change, so existing behaviour is what a test should check. Clicking outside the panel should still unlock typing, and dragging should still stop when the HUD is hidden or the mouse button is released.